Many report scripts wrap every single-argument `Tabl(...)` call in an explicit `(object[])` cast. This happens when building `TOrder`, `TKumul` and similar working arrays, and in the interest-note report also for `TNr` and `NR`. The casts are noise. They make the scripts look as though the call's result has an uncertain type and could throw at run time, and they are copied into every new report. The single-value `Tabl` calls should read as plain assignments throughout the report scripts, including the interest-note report. Sorting, subtotals and note numbering must behave exactly as they do now.

In this report, `Tabl` is called with one value in several places. It builds `TNr` with a default of 0 for note numbering, an empty-string `NR`, and a `TOrder` of 14 that goes to `SqlSorti`. Each call carries an `(object[])` cast. The same pattern repeats in many other report scripts for `TOrder` and `TKumul`. My working assumption is that the single-argument `Tabl` result is already an `object[]`, which would make the cast a no-op. I still need to confirm the return type in the report base class before relying on that. If it is only `object`, dropping the cast would fail to compile rather than misbehave quietly, so the build itself is a check.

I am limiting the clean-up in this file to the single-argument calls. The eight-argument `Kont = (object[])this.Tabl("", ...)` keeps its cast. In some other scripts the multi-argument forms such as `Tabl(15, 0)` or `Tabl(37,17,11,0)` also keep theirs. One script, `HrRcp`, does drop it on `Tabl(66,0)`, so that overload's return type probably needs a separate look before touching the rest of those calls. I am not changing `Tabl` itself or any call sites that pass arrays to `SqlSorti`. This is purely a caller-side simplification across the report scripts, some of which are outside this file.

The numbering path deserves care. `TNr` is reset to `Tabl(0)` at the start. When `IsEmpty(TNr[0])` says the query returned no row, it is reset again so that `nr_noty = TNr[0] + 1` still has a value to add to. These paths must keep producing an array whose first element is 0. The `TOrder = Tabl(14)` assignments in the three sorting branches must still hand `SqlSorti` the same array as before.

A test should pin down a few things. It should generate the interest note with saving enabled and an empty result, and check that the note number becomes 1. It should do the same with an existing number and check that it increments. It should also run one of the sorted branches and compare the output ordering and the "RAZEM" total against the current output. Beyond that, a successful compile of all touched report scripts is the main evidence that the casts were redundant.